The cabinet log import can skip logs. Every cabinet is queried from one shared stored id, and the next key is the highest id seen across all cabinets. Suppose a log with a lower id reaches a cabinet after that cabinet was read, while another cabinet read later in the same run returns a higher id. The next run then starts past the missed log, and it is never imported. Each cabinet should resume from its own highest imported id. Keys already stored as a single number must keep working.

Today LogImport starts latestId from _config.FetchFromId. It queries every cabinet in GetCabinetLogs with that same IdFrom. After importing each non-empty batch it raises latestId to the maximum of itself and the batch's highest id. The key it reports through Completed is that single number. If cabinet A is read first and then receives log 7, while cabinet B returns log 8, the key becomes 8. A's log 7 is then below IdFrom on every later run. The cause is that one watermark is shared across cabinets whose logs arrive independently. The code's own comments already point at the gap: every cabinet is queried from the same stored id, not from latestId.

Reading cabinets from the running latestId would make things worse, so the fix I want is a watermark per cabinet. I keep a dictionary keyed by Idcab and seed each entry from that cabinet's stored id, so a run with no new logs keeps it. I raise the entry with Math.Max when logs arrive and serialize the dictionary as JSON for the sync key. On the config side, a new FetchFromIdOf(idcab) returns FetchFromId when Resync is set or the stored key does not start with "{". That way an old plain-number key still counts for every cabinet. Otherwise it deserializes the dictionary and returns that cabinet's entry, or null for a cabinet it doesn't know. A new cabinet therefore reads from null, as a first run would. GetCabinetLogs uses the same lookup for IdFrom.

Some edge cases need thought. A cabinet missing from the current cabinet list drops out of the next key. If it returns later, it starts from null and probably reimports, so that needs a look. A cabinet with no stored id and no logs is written as null. The "?? 0" still covers a first run. The key format changes from a number to a JSON object, so anything else that reads SyncKey as an int should be checked. Newtonsoft.Json has to be imported in both files.

The existing test now expects the key {"cab1":9} instead of "9". A new test runs two cabinets from a key of "5": cab1 returns 6 and cab2 returns 8. The second run uses the resulting key and must query cab1 from 6 and cab2 from 8. That pins down both the per-cabinet resume and the upgrade from a plain numeric key.